Wall size info is sometimes measured against the wrong wall. When an item sits on a wall, the ray cast to find its host wall can point in the wrong direction. Separately, the wall-lookup helper can return a farther wall rather than the nearest one. Dimension lines should attach to the wall that is actually nearest behind the item, every time.

Two bugs share the same symptom. In the on-wall branch, the code builds the Ray with start as origin and start plus the item's back-direction offset as the second argument. Unity's Ray takes a direction, not an end point, so the cast direction drifts with the item's world position. Items far from the origin therefore cast roughly toward wherever they are placed, not behind themselves. The fix is to pass only tmpTransform.TransformDirection(Vector3.back * 100). Ray normalizes the direction, so the magnitude doesn't matter. The existing comment already describes this mistake, so I'll update it to match.

In raycastWall, Physics.RaycastAll returns hits in no guaranteed order, and the loop takes the first hit that passes its FurnitureInfo3D filter. That can select a wall behind the nearest one. I'll sort the hits array by distance before the loop instead of tracking a minimum by hand, which keeps the loop unchanged. A test should place an item with a nonzero position and two parallel walls behind it, then check that the nearer wall is chosen.